Block types are referred to by many different names across the S7 system code: UDT21, DataTypeBlock, VPSystem14_UDT and PLC_UDT all appear for user data types, and DB, DI, SDB, FB, FC, OB and "unknown" each have several aliases too. Readers cannot tell which names mean the same thing, and every comparison or switch on a block type is harder to check. I want one consistent naming for block types everywhere, including this extension file, with behaviour unchanged. The "not a recognised owner" result should use the shared unknown value.

This extension file checks block types in three places. The XML interface builder tests whether the linked code unit is a UDT21 to decide between emitting only the VAR group and emitting IN, OUT, IN_OUT and STAT in that order. GetBlockTypeByVariable maps an owning block of type DT21, SDB21 or UDT21 to itself and returns ObjectInvalid for anything else. A later switch pairs DT21 with an FB data type, SDB21 with SFB and UDT21 with UDT. None of this logic is wrong. The problem is that these names belong to one of several parallel vocabularies for EVPBlockTypes, and the same concepts are spelled differently in each consuming file.

The fix is to move every reference except VPSystem13_SFB_DB1 to the short names already in use elsewhere: UDT, DB, SDB and UnKnown here, and DB, UDT, DI, OB, FB, FC, SFB, SFC and UnKnown in the other files that change alongside this one. I am not adding a translation layer or keeping the old names as aliases. That would preserve exactly the ambiguity I am trying to remove. In this file the change is mechanical: each case keeps its branch body and its return value, just under the new name. I also update the doc comment on GetBlockTypeByVariable to say UnKnown. The inline comment that still lists "DT21, SDB21 and UDT21" mentions the old spellings and needs a look. The same is true of the "UNDEFINED" wording in the online management controller, which now returns UnKnown.

The main thing to watch is that each mapping really is the same member. ObjectInvalid becomes UnKnown, DT21 becomes DB and SDB21 becomes SDB. If any of these pairs had different underlying values, a caller comparing against the old sentinel would silently change behaviour. So I will check that all such comparisons are moved in the same step and that nothing still tests for the old fallback. The DB-to-FB and SDB-to-SFB pairings in the switch are kept exactly as they are. Elsewhere, the raw cast (EVPBlockTypes)(170) stays as it is.

Tests should pin down the following. GetBlockTypeByVariable returns DB, SDB or UDT for variables owned by blocks of those types, and UnKnown for other owners or when there is no owner block. A UDT produces only the VAR group in the XML. A non-UDT block emits IN, OUT, IN_OUT and STAT in that fixed order, skipping any group that is missing. The final switch returns the same results per block type as before.